The hue-shift drag handler and ResetFader in the HSL curves panel use throwaway local names: dd for the per-event change and xx for each point in DotsList. Anyone reading the wrap-around logic has to work out what these stand for, and the short names make an already fiddly offset calculation harder to check. I want these locals to have descriptive names so the code reads plainly. Behaviour must stay exactly the same: the same offsets, the same wrapping and the same point positions.

In the drag handler, delta is a running total since the drag began, so the code takes delta minus lastDelta as the amount to apply now. It adds that to Current.ViewOffset and to each dot's Left, wrapping once into range with plus or minus 1. ResetFader loops over the dots, subtracts Current.ViewOffset from each Left, wraps it, and then sorts with CompareByStart. The logic is fine. The trouble is that the per-event difference is called dd and the loop variable is called xx, and neither says what it holds.

I'll rename dd to step, because it is the increment applied this event. The comments already talk about steps of 0.3 and 0.2, so the name matches the wording there. I'll rename xx to dot in both loops, because the items live in DotsList. I'm only changing names: the statements, including the += and -= forms in ResetFader and the wrap comparisons with their existing < 0 and > 1 bounds, keep their exact form. The ResetFader comment saying the loop must run before ViewOffset is zeroed still holds, and nothing gets reordered.

Both variables are locals, so nothing outside these methods refers to them. I only need to check that no other local in the same scopes is already named step or dot. A test isn't really needed for a rename. If one exists, it should confirm that a drag from 0.9 by 0.2 wraps to 0.1, and that a reset with offset 0.3 moves a point at 0.1 to 0.8.